Every test class that drives the game through the run host repeats the same setup: building a host, a Play helper, a top-form lookup and the long new-club key sequence. The copies are starting to differ, so this setup should live in one place that all of these classes share.

In the facility tests I build my own Host on a throwaway StringWriter, and I write my own Play and Top. OpenTenants spells out the whole boot-to-club-screen sequence ("wait 1", the OKs, "text 東京ＴＣ", the RIGHTs, "wait 2") before it walks the menu down to the tenant strengthening list. The tournament, start, sponsor/shop and people tests carry near-identical copies, some with a Screen helper as well. I'll pull all of this into one abstract base class that holds the host and its output writer, Play, Screen, Top, accessors for the app and user data, and NewClub with the Tokyo club name as the default.

For this class that means inheriting from the base, deleting the private fields and helpers, dropping the now-unused System.IO and run usings, and calling NewClub() in OpenTenants. Money still reads host_.game_ directly, which is fine because host_ is now protected. PeopleTests had its own private NewClub that also opened the menu, so I'm renaming it there. No behaviour should change: the tenant test still has to land on TYPE_TENANT_STRENGTH.